The app's forms no longer build against the newer Avalonia release we are moving to. Every screen fills its combo boxes (and one data grid) by assigning a list straight to Items. In the new version that member can no longer be assigned this way, so the settings, mode, group and review screens fail to compile. They need to populate exactly as before: the same yes/no, ramp, tube diameter, start pressure and mask type choices. Stale namespace imports that no longer resolve should also stop breaking the build.

In this file, the settings load block assigns the shared yesno list to seven combos (cpapcheckcombo through optistartfeaturecombo). It also gives MaxRampRange, TubeDiaRange and StartPressureRange to their combos, then reads MaskConfig through a DataContext and assigns the MaskType strings to MaskTypeCombo. All of these use Items. With the Avalonia upgrade, Items is no longer the member to assign for binding a list, and ItemsSource is. I'm swapping each assignment to ItemsSource and keeping the same source lists. Copying elements into Items one by one would be extra code for no gain. It would also copy the shared yesno list into a separate Items collection for each combo, whereas ItemsSource just references the list. The using EFCommands line goes too, since it probably no longer resolves.

The same rename is needed everywhere else Items is assigned: the other combo-heavy forms, GroupComboBox, PeriodCombo, and MyGroupDataGrid. Stale usings such as ThingLing.Controls, DT_CPAP_APL.Views and CALRORIX.Models also come out. Places that set SelectedItem or SelectedIndex right after filling a combo still need a check that the selection holds with ItemsSource. The exception handling around the load stays as it is. A test should open each screen and confirm every combo lists the expected values. For example, MaskTypeCombo should show each MaskType row in order, and the shared yes/no combos should each show both choices.